The game no longer builds after the tutorial event names and the splash game state were reworked. The splash screen now reports its click with no parameter, and the extra-pickup and game-start tutorial hints refer to event names that no longer exist. The game should compile again, and each hint should fire at the same moment it did before.

Right now `GuiEvent` requires an `int _param`, but the GUI's splash check calls `GuiEvent(GuiEvent.SplashClicked)` with only the event. I make `_param` default to 0 so single-argument calls compile. Analytics then records "param" as 0 for those calls, which is fine. I prefer this to adding a dummy argument at every call site.

The tutorial triggers still use `CollectExtraRemoveCube` and `InsertCoinArcade`/`InsertCoinClassic`. I point them at `Extra2X` and `EnterArcade`/`EnterClassic`. The extra hint works by offset: `Extra2X + extraId - 1`. That only holds if the per-extra events in `Tutorial.Events` sit next to each other, in the same order as the extra ids, with `Extra2X` first. I still need to check the enum to confirm that. The `IsNonPlayerTurn` and `IsDemoMode` guards and the 2.0 delay stay as they are. The GUI side moves from `GameState.Loading` to `GameState.Logo` and resets the menu cursor on each state change. That belongs to the same rename. A test should check that extraId 1 triggers `Extra2X` and that the game mode picks the right Enter hint.